The editor's core position and document members have names that say nothing about what they hold or do. Examples are the line and column of a caret position, the check for whether a line sits inside a code block, the table-row test, the alignment parser, reading a line's text, a table's first line, and the helper that applies a batch of text replacements. Code that uses them is very hard to read, review or extend safely. These members should carry plain, descriptive names. Nothing the editor does should change.

In this partial class, and in the other sheet partials, the code that handles typed text, pasting, headings and tables reaches through members whose names are long runs of underscores and x's. A caret position exposes its line and column that way, as `__xx___x_x__x_x_xxxxx___` and `____x_xxx_xxxxx___xxxx__`. The document exposes "is this line code" and "get this line's text" the same way, and the line parser exposes "is this a table row" that way too. The text-edit helper that applies a list of replacements to a string also has an unclear name. You can only follow the paste-adjustment logic, which prepends or appends markers when the caret sits in a table row or a code line, if you already know what each opaque member means.

The cause is just naming. The logic is fine, but every reader has to decode each call site again. Table handling is the worst case. Here a column compared against `default`, a line minus one, and a table's start line all sit next to each other. Mixing up line and column would be easy and would go unnoticed. I want the names to say what the values are: `Line`, `Column`, `StartLine`, `GetLineText`, `IsCodeLine`, `IsTableRow`, `ParseAlignment`, and `ApplyAll` for the replacement batch.

I am renaming the members themselves. The other options are to wrap them in readable extension methods or to add comments at each call site. Wrappers would leave two names for the same thing, and the old ones would keep turning up in new code. Comments drift. A rename keeps one name for each concept and lets the compiler find every use for me. I am leaving alone the members whose purpose I have not yet pinned down with confidence, such as the other document predicates used in the paste path and the table-placement lookup. Guessing a name that turns out wrong would be worse than keeping an unclear one. The scrambled string literals passed to `_________xx_x_x__x__x__x` also stay exactly as they are.

The rename must not change behaviour anywhere. The arithmetic has to stay identical: `Line - 1` when looking for a table just above the caret, `Column != default` as the guard before the table-row check on the head text, and the `- offset` adjustments in the heading handler. The argument order in calls to the position constructor, which takes line then column, must also stay the same. The condition that combines "code blocks disabled" with "the current line is code" keeps its `!` and `||` structure. Where both the caret and selection-anchor positions are used, each rename has to follow the right one.

Everything that touches these members has to change together. That means this file, the heading and typed-text handler, the table-style and table-cell code, the caret-movement helper that steps across line ends, and any other partials or helpers that read a position's line or column. The position type, the document class, the line parser and the text-edit helper have to be changed at their declarations too. Anything that might look members up by name, such as reflection, serialization or bindings, probably also needs a check. The compiler would not catch those uses.

Tests should show that nothing visible moved. Pasting inside a table row should still get the leading and trailing markers under the same conditions. Pasting into a code line should still return the text unwrapped. Changing a table's alignment should still rewrite from the table's first line. Moving the caret across line boundaries in both directions should still stop correctly at the start and end of the document. Typing a heading over a selection should still produce the same result. A clean build across the solution confirms that no old name is left behind.